The generic CLR object handle type is moving out of the Common sub-namespace so it sits directly under the VallaRel root. Wrapper classes such as DispatcherObject still declare their conversions, Equals overload and AsClrObject against Common.ClrObject. They need to refer to the handle at its new location so the wrappers keep compiling and expose one consistent type to callers.

Right now DispatcherObject has four places that name Common.ClrObject: the implicit conversion from a handle, the implicit conversion back to a handle, the Equals overload with DispId 5, and AsClrObject with DispId 11. The handle type now lives as VallaRel.ClrObject, and every one of these signatures has to point there. This wrapper sits in VallaRel.Windows.Threading, so the bare Common.ClrObject spelling resolves through the enclosing VallaRel namespace. I will write the fully qualified VallaRel.ClrObject rather than a using directive, because other wrappers in this set already use fully qualified names and that avoids any ambiguity.

Only the type references move. The helpers stay where they are. Common.ClrUtils.UnwrapObject and Common.ClrUtils.AsClrObject keep their Common prefix, and the bodies stay the same. That includes the direct cast that throws when the handle holds something other than a DispatcherObject, and the null-in, null-out behaviour.

The same rename runs across many wrappers, so the rest of the project still needs a look for remaining Common.ClrObject references. A test should convert a DispatcherObject to a handle and back, and check that Equals against a handle still compares the unwrapped instances.